The info screen's camera moves no longer match the viewer and navigator they call. The viewer's animated rotation-and-zoom and zoom-only moves now take an extra trailing argument, probably something to run when the move ends. The navigator's centre now needs the moment it is asked for. The info screen should build and behave as before: the globe, atlas, solar side view and lon/lat moves animate exactly as they do today, with nothing extra at the end. The solar side view should work out the parent's position relative to the centre at the current time.

Every camera move on this screen goes through viewer.AnimatedRotationAndZoom or viewer.AnimatedZoom, with a target rotation or zoom and a duration from viewer.CalcTime. That covers the rotated globe view, the Atlas view that then locks viewer.Axis to the globe's polar axis, the plain zoom when InfoState is not animating, the solar side view, and the lon/lat centring. The solar side view also builds solarPos by subtracting the parent's position, taken relative to SkyCore.navigator.Center(), from the object's position. That argument-less call no longer fits the navigator.

None of these callers needs to react when a move finishes. So I pass null as the new trailing argument everywhere and leave the rotations, zoom targets and CalcTime durations as they are. The other choice is to put the Atlas axis lock and the lift-limit change inside a completion action. That would change when they take effect, and those lines, which run straight after the call, are not part of this work. I should still check that the viewer accepts null and skips it, rather than calling into it.

For the centre, TimeManager.Instance.JD is the natural moment. The same expression already gives the parent's orbit time and its position in that line. Using it keeps the whole solarPos subtraction at one instant, and the look direction, -solarPos.normalized with skyViewer.Up, comes from a consistent geometry. I won't touch the camera distance, which is the larger of SolarCameraDistance and MissionGap. I still need to search the rest of the project for any other callers of these viewer methods or of Center() that must get the same update.

A test should pin down the solar side view. For a planet with a parent, the camera's forward direction after the move should point opposite the object's position minus the parent's, both taken at the current JD, with no callback supplied. Another check should cover the Atlas view: it should still end with the axis along the globe's up and finish its animation with the null argument. The plain zoom should also still run when InfoState.IsAnimating is false.